On the sales invoice screen, if a line first gets a batch-tracked product and a batch is picked, and the user then switches that row to a plain product, the saved sale line still carries the old batch. The result is a detail row for a non-batch product that points at another product's batch, which corrupts batch records and can confuse stock. When a row switches to a plain catalog product, it should save with no batch. The existing sale UI test should cover this case.

When a product is chosen for an invoice line, the handler calls ClearTypedItemState(item). It then sets ProductId, UnitPrice, EntryUnit and ConversionToBase from the new product and saves the line as a plain catalog line. BatchId is not reset there. If the row earlier held Syrup with a batch chosen, the batch id survives the switch to Soap and gets persisted on Soap's SalesDetails row. I can't tell whether ClearTypedItemState touches batch fields, and probably it doesn't, since the stale value shows up.

The smallest fix is to set item.BatchId to null right where the rest of the new product's defaults are assigned. I could move the reset into ClearTypedItemState, but that helper may also be used on paths where keeping the batch is intended, and I'd need to check its other callers first. Keeping the reset next to the other per-product assignments keeps the intent local. A batch-tracked product should still go through its own batch selection, so this only touches the plain-product branch.

For the test, I'm extending the existing sales flow in SalesTests. Before the first row becomes Soap, it first gets Syrup, picked through the dropdown, and I wait for the "Exp " text so I know a batch was picked. It then switches to Soap as before. After saving, I assert that the Soap SalesDetails entry has a null BatchId. The existing stock assertions stay as they are, so they also confirm the detour through Syrup doesn't change quantities.